When the host promotes a selected audience member to speaker, the private upgrade notice does not identify the recipient by their user id. The notice should reach the right participant, with their user id, address and participant id all set correctly.

The upgrade handler returns early if `ParticipantsVM.SelectedNonSpeaker` is null. Otherwise it sends the upgrade control message through `SendPrivateChatMessage`, passing the selected person's `Uri` and `Id` by position. It then calls `UpdatePartcipantType` with `Constants.Speaker`. My reading is that `SendPrivateChatMessage` now probably expects the recipient's user id before the uri, with the participant id as a later, probably optional, parameter. If so, the present positional call puts the uri and the participant id into the wrong slots, and the user id is never sent.

I'll pass `SelectedNonSpeaker.UserId`, then `Uri`, and give the participant id as the named argument `participantId`. Naming it protects the call if optional parameters are added or reordered later. Relying on position again would break silently the same way.

I still need to check the other callers of `SendPrivateChatMessage` for the same mismatch. I also need to check what happens when `UserId` is empty.

A test should confirm that promoting a selected non-speaker sends one private message carrying their user id, uri and participant id. It should confirm that nothing is sent when no one is selected, and that the participant type still becomes Speaker.